The SmartLogs test coverage stops at polling. Nothing checks the SmartLogs tab itself: that a ticked tester is counted as enabled, that Edit opens that tester and saves a new location, and that Update Software comes up with it already selected. Nothing checks that both SmartLogs grids show name, IP and state in rows tall enough to read. Nothing checks that Upload IDs sends the operators to the ticked tester and writes their ID files. These tab actions are what operators use every day, so regressions in them should fail a test.

The existing test, TesterRunningIsPolledItsTransactionsLandInTheESDLogOperatorsUploadAfterItsTimeIsRead, does its setup inline. It saves operators 1001 and 1002 through cOp and copies the build's DLLs and PRIVALIO.exe into the temp dir. It then launches the exe under mono with PRIVALIO_NETIP and STANDIN_LOG set, and waits for ports 908 and 909 to listen. The new Upload IDs test needs the same operators and a live tester to receive them. So I am moving that block, unchanged, into a startTester helper and having the existing test call it. Copying the block a second time would let the two tests drift apart.

The SmartLogs tab (ucSmartLogs) drives everything from private event handlers such as btnEditSmartLog_Click, btnUpdateSmartLogs_Click, btnIDUpload_Click and dg_CellClick. I will call those through reflection, using non-public instance methods with a null sender and the event args. I could instead find the buttons and fire PerformClick, but the handler names are stable and reflection avoids depending on toolbar layout. Building the tab takes a no-op _w8Update subscription, probably because _init raises it. It also takes _init with the shared cg, db and p and the 127.0.0.1 address. After that, a CellClick on the cbx column of row 0 ticks the tester. I am wrapping this in smartLogsTab, which hands back the grid as well.

Edit, Update Software and Upload IDs each open a modal dialog, and the handler call blocks until that dialog closes. To act inside it, I start a WinForms Timer before the call. The timer runs on the dialog's message loop, picks the first open form that is Modal and Visible, stops itself, and passes the form to an action. The action fills fields and either clicks OK or sets DialogResult, which ends the modal loop. The timer is disposed in a finally block so it cannot fire again later. One risk: if the dialog never appears, the call returns normally, the action never runs, and the assertions on values captured inside it fail. That gives a clear failure rather than a hang.

The first test asserts several things. lSummary reads "SmartLogs - 1 Enabled, 0 Disabled". After Edit sets tbLoc to "Line 2", the row shows the new loc together with ip and ena=True. Update Software's lStatus reads "1 Selected SmartLogs" and its own grid row is checked according to cg.dgCbxRowChecked. Both grids must have row heights of at least 30 so their text fits. For the monitor, ucSustemMonitorSmartLogs after _shown should show the same loc and IP, with slstatusstr "Offline" because no tester process runs in this test.

The second test starts the tester, ticks it on the tab and opens Upload IDs. In that dialog it checks the first CheckedListBox item and clicks the button whose text is "Upload". It then expects the item text to become " (127.0.0.1): OK", with a leading space, presumably because the name part is blank. The files in g.appPathUsers should be exactly 71.tid and 72.tid, one per operator, named after each operator's id2. Sorting the file names keeps that comparison independent of directory order.

I also need using System.Reflection for BindingFlags. I still need to confirm that the tab's ctl and click helpers accept a Form as well as a UserControl. I should also check that the click and DialogResult calls inside the timer tick close the dialog cleanly, without the tester's teardown interfering.